Calling Encrypt or Decrypt on a null string fails today, although callers in the store sometimes have missing values, such as an absent field. A null input should simply come back as null from both methods, so callers do not have to guard every call themselves.

Right now Encrypt passes its text straight to UnreadableStringFromString, and Decrypt passes its text straight to ReadableStringFromUnreadableString. Neither checks for null, so a null value probably fails somewhere inside the conversion to or from bytes or base64. Callers that hold optional values then have to guard every call, or they break. I want null to stay null in both directions, so an unset value written through Encrypt reads back unchanged through Decrypt.

I put the check in these two public wrappers rather than in the lower-level helpers. The helpers may have other callers that expect their current behaviour, and the wrappers are the documented way store files are written, so I update their doc comments to say null stays null. An empty string is not null and still goes through the normal path. DecryptString is a separate entry point, and I still need to decide whether it should behave the same way. Tests should show that Encrypt(null) and Decrypt(null) both return null, and that non-null text still round-trips exactly as before.